The constants for "151" have no stable identifiers for its default signal-sheet templates: blank, all-signals and blank trend. They also have no setting for which event group the hypnogram and position views show when none is chosen. Callers need fixed template ids that no part can hand out, plus a process-wide default marker group, so the sheets and views behave the same everywhere.

The constants file today holds a BareApplicationName and a Settings class of mutable, process-wide defaults. Settings covers download folder option, half-page flip, mouse-wheel scrolling mode, watermark opacity and location, and so on. It has nothing for signal-sheet templates. So any code that needs to recognise 151's default templates has to make up its own ids or compare by name. The hypnogram and position views also have no shared fallback event group. I am adding a separate Sheets static class with three static readonly Guids: blank, all signals and blank trend. I use readonly fields because Guid can't be const. The values share a recognisable prefix and count up, so they are chosen by hand and can't clash with ids that parts generate. I put the marker group in Settings as a mutable string defaulting to "Default", in line with the other old-API defaults.

The callers in other files still need a look, to use these ids and the fallback group. A test should check that the three ids are distinct and never match a freshly generated part id. It should also check that a view with no group set falls back to DefaultMarkerGroup.